The Lua backend's CallFunction can only call a global Lua function with no arguments, unlike CallTableFunction, which already forwards arguments. Scripts need to pass values into plain global functions, for example telling a function how much to increment a counter by.

Today the backend's CallFunction takes only a function name, so a global Lua function is always called with no arguments. The test's Bump therefore hard-codes its increment of 10. CallTableFunction already forwards extra arguments ("T", "add", 2, 3), so the two entry points are inconsistent. I want CallFunction to accept trailing arguments, probably as a params array, and push them to Lua the same way CallTableFunction does. A params signature also keeps existing no-argument calls like CallFunction("NoSuchFunction") compiling.

Bump in the test script should take n and add it. The test calls it with 10 and still expects count to reach 11, which pins down that the argument reaches Lua intact as a number. The missing-function call with no arguments has to stay harmless. Any interface or other backend that declares CallFunction probably needs the same signature change, along with its callers, and I still need to check which ones exist.